When every raycast hit along an attack trajectory belongs to an object with AttributeParry, the trajectory update throws because it asks for the nearest of an empty set. In that case the trajectory should be cleared, not crash, so aiming at a parrying object fails quietly.

In AttackTrajectoryController, the emptiness check on hits runs before the parrying objects are filtered out. The filter with Where on GetComponent<AttributeParry>() can leave nothing. OrderBy over squared distance from ray.origin then calls First on an empty sequence, and First throws. The existing comment even admits this. The filtered sequence is also lazy, so every enumeration repeats the component lookups.

I want to check again after the filter. If nothing remains, I set _trajectoryDrawer.Curve to null and return, which probably matches what the earlier empty case does. I could instead switch to FirstOrDefault, but RaycastHit is a struct. Its default would look like a real hit at the origin, so an explicit guard is clearer. I will also materialise the result with ToArray, so Any and OrderBy do not each rerun the GetComponent filter.

A test should cast at only parrying colliders and confirm that no exception occurs and the curve is null. A mix of parrying and normal objects should still pick the nearest non-parrying hit.